When the template lookup for a CSM sandtroops slot finds nothing, the slot setup goes on to read tmp.GUID from a null template and fails. A missing template should instead leave the slot as it is. The portrait should still get its usual position and scale.

The slot setup in cUI_CSMSandTroopsSlot looks up a template into tmp. Whether or not that lookup succeeds, it then always moves m_Portrait to (-2, 2) while keeping its z, and scales it to 0.95. After that it computes the level from the template id by dropping the first digit, and reads tmp.GUID elsewhere. The existing comment already admits that these later reads run against a null tmp. So when the lookup fails, the method throws a null reference partway through filling in the slot.

I'll add an early return right after the portrait position and scale are set, taken when tmp is null. The portrait placement keeps happening as it does now, and everything that depends on the template is skipped. Any other fields on the slot keep whatever values they had before. I'll update the comment to say this. A test should call the setup with an id that has no template and check two things: no exception is thrown, and the portrait is at (-2, 2) with a 0.95 scale.